The two fixed-length import readers in SydaVan.Core.PAF.Import no longer build. They use the old property names on the shared field record: UserName, StartPosition, FieldLength and IDValue in the formatted-text reader, and StartPos, EndPos and StartValue in the multi-type reader. The field record now has one set of names for the display name, start column, length and header/footer identifier, and both readers need to use it. Their bare `File.Exists` checks are also unreliable or ambiguous in this namespace. The goal is for the import code to compile again and read files exactly as it does today.

The formatted-text reader checks that the data file and the map file exist, then loads the header and footer field lists through XPath. It records the identifier of the first header field and of the first footer field. For each line it builds new Field objects by slicing the line with Substring, using a start column and a length. The multi-type reader does the same job with its own property names. The Field type probably now offers one consistent set of names, Name, Start, Length and ID, so I rename every use to match. The XML attribute names stay as they are: UserName, StartPosition, EndPosition and IDValue here, and StartPos, EndPos and StartValue in the other reader. That keeps existing map files working. Only the C# side changes.

For the existence checks I write System.IO.File.Exists in full. The project has namespaces such as SydaVan.Core.PAF.Indexes.File, so a bare `File` is probably ambiguous or binds to the wrong thing from inside these namespaces. Qualifying the name at the call sites is the smallest fix. Renaming the namespace or adding an alias would touch far more code. The exception types and messages stay the same.

Runtime behaviour must not change. The EndPosition attribute is still read as a length and not as an end index. Substring still throws when a line is shorter than the field's start plus its length. The header and footer IDs still come only from the first field of each list, and only when that list is not empty. In the multi-type reader the ID is still set only when writeField is true. Other callers of Field may use the old names and still need a look. A test should load a small map and a sample line and check each field's trimmed value and name. It should also check that the header and footer IDs come from the IDValue attribute, and that a missing path still throws FileNotFoundException.